The F_HB_Record constructor's fourth parameter is misspelled as "nabalansiraneMreze", yet it sets the NebalansiraneMreze value. The XML doc comment has to apologise for this mismatch. The parameter should be spelled correctly, so the signature documents itself and the doc comment stops pointing out an inconsistency.

Right now the constructor takes balansiraneMreze and then nabalansiraneMreze, and it assigns the latter to _nebalansiraneMreze. The behaviour is correct, but the parameter name has a typo, "na" instead of "ne". That is why the summary comment explains that the fourth argument sets NebalansiraneMreze despite its name. The fix is to rename the parameter to nebalansiraneMreze, update the assignment, and shorten the doc comment to say only that the fourth argument sets NebalansiraneMreze. Renaming is better than keeping the typo and documenting it, because the comment was only a workaround.

Positional callers are unaffected, and the assignment target stays the same, so runtime behaviour does not change. The one risk is a caller that uses a C# named argument, "nabalansiraneMreze:". That call would stop compiling, so I still need to search the project for such uses. A small test could build a record with the fourth argument true and the third false, then check that only NebalansiraneMreze comes back true.